The cloud project list row still depends on queue behaviour that the queue manager we build against does not provide. That queue keys its items by project GUID and keeps no per-item attempt or failure statistics. As a result the download status text and the failed-download retry hint cannot work as written. Separately, "Take ownership" on a locked project is enabled for the wrong status. The row should show sensible pending and failed states with this queue. Take ownership should be offered only for locked projects that can actually be taken over.

Today, while a download is pending, the row sets the pending text and then searches the processing items by the project's key. It uses that task's statistics to replace the text with RS.DOWNLOAD_ATTEMPT(attempts, MaxAttempts). For a queued item, it asks _queueManager.Statistics.GetItemStatistics(job).Failed to decide whether to show RS.DOWNLOAD_FAILED and set IsRetryShowing. The queue manager offers neither attempt counts nor a failed flag. The attempt text has nothing honest to report, so I will compile that block out with #if false and a comment saying why. I am not inventing a count. The row then just keeps the pending text. The local project row gets the same treatment, and there the lookups also move from EstKey comparisons to matching item.Identifier against the project GUID.

For the failure case, the nearest signal the queue gives is whether it is holding the item back. I will treat _queueManager.IsQueueItemPaused(job.Identifier) as "failed". This keeps the existing rule that this is the only place IsRetryShowing becomes true after UpdateDisplay clears it. The null check on job stays, so a project that is not queued never shows retry.

For locked projects, IsLocked is true for more than one status. The status that can actually be taken over is Exported. A closed project locked by the setting cannot be taken over. So the enable condition for RS.TAKE_OWNERSHIP should compare against ProjectStatus.Exported rather than Locked. Download stays disabled for every locked project. A test should pin down four things. A paused queued item shows the failed text and the retry button. A pending download shows only the pending text. An Exported locked project enables take ownership. Any other locked status shows it disabled, with download disabled in both cases.